The furniture picker's pages for pets cannot get what they need from the picker. They have no way to read the inventory with counts, to choose how items are ordered (by name, by category, or new items first), to report that a page is empty, to see what the designer is returning, to reach the long-press preview, or to know which pet is equipped. Pages should order items correctly, show adjusted counts and equipped marks, and let the picker style itself when there is nothing to show.

Today UIFurniturePicker implements IFurniturePickerController with search state, the favorite and account-bound filters, and drag callbacks. The pet page already calls _controller.SortMode, PendingReturns, Preview, IsPetEquipped and UpdateAvailable, and the interface gains those members, so the picker has to supply them. My plan is to nest a SortMode enum (Name, Category, New) in the picker, kept in a field that defaults to Name and is set through SetSortMode. Inventory wraps each of Items as a RoomAssetItem carrying its count, reusing the item when it already is one. PendingReturns groups GetPendingReturns() by Id into counts, which is what Utils.GetAdjustedCount reads. Preview is the UIFurniturePickerItemPreview queried from the picker's tree. IsPetEquipped compares the descriptor id with User.Local's outfit pet, and it is null-safe all the way through.

For UpdateAvailable I toggle a "furniture-picker--no-items" USS class when the count is zero and leave the empty look to the stylesheet, so no logic sits in code. Callers of the interface that used SearchTerm now use SearchQuery. A test should check that a count of 0 adds the class and a positive count removes it, that duplicate pending returns are counted per id, and that a null descriptor is never reported as equipped.